The airplane code no longer builds. The hold-short search, which looks for the nearest taxiway crossing ahead of a taxiing plane, compares a crossing's road type against a taxi enum name that the compiler rejects. Until this compiles, nothing in the project can be played or tested, including the newer menu and slider work. The fix should make the hold-short checks refer to the taxiway road type by its real name. Hold-short behaviour must stay exactly as intended: only taxiways ahead of the plane, within the angle limit and nearest so far, qualify.

The hold-short search checks each crossing in three nearly identical places. In each, a candidate must have go set, a cross whose type is the taxi road type, a positive dot product between the plane's direction PV and CRPV, an absolute angle aaa under 98, and a distance to the contact point below MINDIST. The winner's contact becomes holdshort and MINDIST is tightened. All three compare against Road.ROAD_TYPE.RT_TAXI, and that name does not resolve. The taxiway member is probably called RT_TAXIWAY, but I still need to check the Road.ROAD_TYPE declaration to confirm it and make sure it means what the comment says: a taxiway.

I am changing the references, not adding an RT_TAXI alias to the enum. An alias would create two names for one value, and any switch over the road type would then carry a duplicate. It also clashes with the naming already used elsewhere. I will change all three sites together, since leaving one behind keeps the build broken. Nothing else in the condition changes: the dot product sign, the 98-degree bound and the strict less-than on MINDIST all stay as they are.

The same build break exists in the air-state code. The pattern comparisons use LTP_LEFT, which needs to become LOCALTRAFFIC_PATTERN.LP_LEFT. The runway-approach block redeclares pos and n, and those should assign to the existing variables rather than shadow them. I also need a project-wide search for any remaining RT_TAXI or LTP_ references. A good test puts a plane taxiing toward a taxiway crossing ahead of it and checks that holdshort lands on that crossing's contact. A crossing behind the plane, or one that is not a taxiway, must not be picked.